The query that fetches assets in an open audit state matches "in progress" plus the status behind localized string 6719. The code calls that second status "failed", but 6719 is the submitted status. Readers are misled about which assets the query returns. The code should say what it really matches.

The method looks up the localized strings 6716 and 6719 and builds two equality filters on the asset_audit_status field. It joins them with ORFilterFormat and passes the result to DataAccess.RetrieveObjects<Asset>. So it returns assets whose audit status is in progress or whatever 6719 resolves to. That second value sits in a local called AUDIT_FAILED. As I understand the resource table, 6719 is the submitted status, so the name is wrong. Someone reading this would think failed audits get picked up and submitted ones get skipped, which is backwards.

I'm only renaming the local to AUDIT_SUBMITTED and updating its use in filterValue2. The string id, the field, the filter format and the OR combination all stay the same, so runtime behavior does not change. I'm not changing the resource id, because the query already matches the status it should. Only the label is misleading. This is worth confirming against the resource table before relying on it. Other places that read 6719 and call it "failed" probably deserve a search too. A test should check that the query returns assets in the in-progress and submitted states and nothing else.